The code-behind for the available-script-deployments view is harder to read than it needs to be. It refers to its view model through an alias, Anthologist, whose meaning is unclear and matches nothing in the project. Its local for the confirmation dialog is called getMessageBox, as though it were a method. I want the view to use the real view model type name and plain variable names, with no change in behaviour, so readers can follow it quickly.

Right now the file imports AvailableScriptDeploymentsViewModel under a using-alias named Anthologist. The class then derives from ReactiveUserControl<Anthologist>. Nothing about that name tells a reader which view model backs the view, so you have to go back up to the usings to work it out. I'll swap the alias for an ordinary namespace import of Selratia.Agent.DesktopApp.ViewModels and put the real type in the generic argument. The resolved type stays the same, so ViewModel, Confirm and the RegisterHandler call inside WhenActivated compile and behave exactly as before. I could keep an alias and just give it a better name, but an alias that only repeats the type's own name adds nothing.

Inside the Confirm handler, the value returned by MessageBoxManager.GetMessageBoxCustom is a message box object, not a getter. Calling it getMessageBox implies a delegate, so I'll rename it messageBox and update the ShowWindowDialogAsync call that uses it. The button definitions, font, owner window lookup and result comparison against the "Да" button all stay the same. The surrounding comment about matching the button name stays as well. Other references to the alias in this project probably need a quick search, though a file-local alias shouldn't leak. This is a pure refactor, so a build plus the existing confirm flow (Yes and No) is enough to check it.